The social buttons test is too weak. It still passes when the achievements click never logs a sign-in, and it never checks that the leaderboard button signs in a logged-out player first. Both buttons should be shown to sign in before opening their UI.

Right now the test asserts `shown.IndexOf("signed in") < shown.IndexOf("[social] achievements UI")`. IndexOf returns -1 when the text is missing, so if sign-in is never logged, -1 is less than any real position and the check still passes. It only catches an out-of-order sign-in, not a missing one. The leaderboard step only asserts that the leaderboard UI text appears. By then the achievements click has already signed the player in, so the sign-in path for that button is never exercised.

I'll use Assert.InRange with a lower bound of 0 and an upper bound of the UI's index. That requires the sign-in line to exist and to come before the UI. If the UI line is missing, the upper bound is -1 and the check fails as well. I'll also match the prefixed "[social] signed in" so unrelated output can't satisfy it. Between the two clicks I'll call Game.Social.LogOut, then give the leaderboard click the same ordering check. I need to confirm the social service exposes that log-out call.